The entry boxes (number-only, decimal, currency, phone and date) refuse the clipboard shortcuts. Their key filters reject any character they don't expect, and Ctrl+C, Ctrl+V and Ctrl+X reach them as control characters, so users cannot copy, paste or cut in these fields the way they can in an ordinary text box. Copy, paste and cut should work in every one of these boxes. Typed characters should be accepted or rejected exactly as they are today.

Each of these controls filters input in its KeyPress handling. It marks e.Handled true for characters outside its allowed set and then sets it back to false for the few it always permits. Today that exception is backspace (8), either as a BackspacePressed branch or as a final mKeyChar == 8 check that one comment says overrides every rule above. The clipboard shortcuts arrive as KeyChar 3 (copy), 22 (paste) and 24 (cut). None of them is in any allowed set, so they end up handled and the TextBox never acts on them.

The code already has a pattern for this, and I'll extend it rather than inspect ModifierKeys or override command-key processing. In the two boxes with a final backspace override, I'll widen that check to include 3, 22 and 24, so they still win over every earlier rule. In the date and phone boxes, I'll add a separate block right after the backspace branch. The slash and dash handling that follows only reacts to '/' and '-', so it won't undo that for these codes. Ordinary characters take the same paths as before.

For tests, I'll add a helper, Refuses, that attaches a temporary KeyPress subscriber, types one key and returns e.Handled as that subscriber sees it. It defaults to true when no subscriber hears the key, so a swallowed key counts as refused. The tests then assert that a shortcut passes in the number-only, decimal, currency and phone boxes. The existing inline paste check and the heard-KeyPress assertion in the decimal test fold into this helper, which pins the outcome rather than just the event.